When an alert configuration with SMS fields is saved to XML and read back, the SMS fields come back without their saved values (alias, principal flag, expression, position). The round-trip should return every field as it was saved, so stored alerts keep their SMS setup.

While reading the collection back, `FromXmlDoc` loops over the child elements and gives each `StdBEADUCampoSMS` a path made of the element name plus an `[@Name='...']` predicate. `ToXmlDoc` never writes a Name attribute, so `GetAttribute("Name")` returns an empty string. The predicate becomes `[@Name='']`, which probably matches nothing, and each item is read back with default values. I can't see any reason to keep the predicate, so I'll drop it and address each child by its element name alone. I won't add a Name attribute on write, because that would change the stored format.

A path built from the name alone is only correct if every child element has its own name. The categories collection shows what goes wrong otherwise: siblings with the same name all resolve to the first one. So I need to check that the SMS fields are written under distinct element names. The indicator SMS field collection has the same predicate, so it gets the same fix. A test should build two SMS fields with different alias, principal, expression, definition and position values, round-trip the whole configuration, and check each field by key.